Three problems in the alert-update web app's Home controller. ActionCreateIncident and ActionCreateBasic answer a plain GET, and none of the create, edit or delete actions check the page's request verification token, so a bare link can create incidents or rewrite the connector rules. They should only run from the app's own form post. A caller or configuration item the user sets on a manual incident should replace the alert's default, not be sent twice. The edit form should preselect the saved resolution state.

ActionCreateIncident builds its field list from the alert's defaults and then walks the user's items. Only "description" first finds and removes the default entry before the user's value goes in. A user-supplied "caller_id" or "cmdb_ci" is appended next to the default, so the JSON for ServiceNow carries both keys. I'll give those two keys the same find-and-remove treatment. The connector service has the same gap for cmdb_ci and needs the same fix there. A general rule that removes any matching default would also work, but it would quietly change behaviour for other keys, so I'll keep to the three named fields.

ActionCreateIncident and ActionCreateBasic have no [HttpPost], so a GET with items and rulemon in the query string runs them. PartialDelete, ActionCreate and PartialEdit are POST-only but don't check the token. I'll put [HttpPost] on the two that lack it and [ValidateAntiForgeryToken] on all five. That means the calling views and scripts must send __RequestVerificationToken with the form data. Those views still need a look: any ajax call that posts without the token will start failing.

In the edit view setup, the resolution dropdown marks an entry selected when its Value equals objEdit.EditPropName. That is the property's name, not the stored value, so the saved state is never preselected. Comparing against EditNewValue fixes it.

Tests should pin down four things. A GET to either create action returns NotFound. A POST without the token is not OK, and neither ConnectorConfig.json nor the incident store changes. A POST carrying the token taken from a rendered form succeeds. And a manual incident with caller_id and cmdb_ci sends the user's values, while a rule override of cmdb_ci shows up in the incident the service creates.